Going back through the UI panel stack can throw index-out-of-range errors. This happens when the panel being hidden is no longer found in the showing list, or when no earlier non-popup panel exists to reveal. Separately, the in-game HUD does not reopen after the end UI because it is requested under a mistyped name. Back navigation should fail quietly in these cases, and the HUD should come back.

In the back-navigation loop, `hideIndex` is used to index `ShowingPanels`, but the guard only rejects `ShowingPanels.Count <= hideIndex`. A lookup that returns -1 slips through. `nextShowIndex` comes from `FindIndex`, which returns -1 when no later panel has a non-Ignore `ShowOption` and is not a popup. The `PrevReturnType.None` and `PrevReturnType.Close` branches then read `ShowingPanels[nextShowIndex]` with no check. I'll make the existing guard also skip when `hideIndex < 0`. In those two branches I'll break out before touching the list when `nextShowIndex < 0`. I'd rather not throw or invent a fallback panel, because having nothing underneath to show is a legitimate state.

One edge case: in `Close`, breaking early also skips registering `OnClosePanel` on `hidePanel.onClose`. The panel then might never be removed from `ShowingPanels`. I still need to check whether that path needs the handler even when nothing gets shown. The other `Prev()` cases should get the same index review. Separately, `UIMgr.Open("InGameHudpanel")` has a casing mismatch; it should be "InGameHudPanel", probably matching the registered panel name, which I'll confirm. Tests should cover going back with a single non-popup panel and going back with a panel missing from the list, both without exceptions. They should also check that the HUD reopens when `openIngameHud` is set.